When a folder listing is refreshed, files and folders that were removed from Dropbox should also disappear from the local cache, so offline reads never return items that no longer exist. The pruning step currently works out each removed item's local location in its own way, not through the single path mapping the client uses elsewhere. That invites mismatches, where stale copies stay behind or the wrong location is targeted. Pruning should delete exactly the local copy that belongs to each removed item.

When a listing is fetched and a previous JSON listing is cached, `CleanupCachedFiles` compares the old contents against the new ones. For each item that no longer appears, it builds a local path in several steps: it runs `cleanPath` on `item.FullPath`, passes the result with `area` to `db.getDbPathFromAreaAndPath`, and hands that to `getIsoFilePath`. The result is then deleted with `PSFile.Delete` for files or `DeleteLocalFolder` for folders. This is a second, hand-built way of getting from a Dropbox path to local storage. If it differs at all from how downloaded content is actually placed, pruning misses the real copy. The `area` parameter exists only to feed this derivation.

I want pruning to resolve paths the same way the rest of the client does, so I'll call `getLocalPath(item.FullPath)` in both the file branch and the folder branch. I still need to check that `getLocalPath` maps a full Dropbox path to the same location downloads are written to. If it doesn't, switching to it gains nothing. Once the hand-built derivation is gone, `area` has no use, so I'll drop it from the signature and from the single call site next to the `cachedValue.JSON` check.

A file that was never downloaded has no local copy. Its delete fails, and the existing empty catch still swallows that. The first fetch still prunes nothing, because of the `IsNullOrEmpty` guard. A test should list a folder, download a file, remove it remotely, re-list, and confirm the local copy is gone. It should do the same for a subfolder, and confirm that items still present remotely keep their local copies.